In the command-line trace tool, the block that builds the system-information XML document calls its local variable `xTtX`. The name is cryptic and tells a reader nothing about what the object holds, which makes the sysinfo collection step harder to follow and review. The local should get a descriptive name that says it is the system-information XML document. Every call made on it must stay as it is: adding system information, the problem description, MSI information, directory and GAC file information, and saving. Output and behaviour must not change.

Right now the method makes an `XmlDocTraceToolSysinfo` and keeps it in a local called `xTtX`. It then fills that object in order. It calls `AddSystemInformation`, `AddProblemDescription(Description)`, and `AddIpPbxMsiInformation`. It calls `AddFileInformation` for each MSI directory that resolves. It calls it again for the drivers folder with the `sx2*.sys` pattern and for the traces system-data folder with `*.*`. Last come `AddFileInformationGAC` and `Save` to `TraceToolSysinfo.xml` in the temp directory, and that path is added to `fileList`. The name `xTtX` seems to be shorthand, but it's unclear for what. Nearby names like `strTtXml` follow the same terse style. A reader has to go back to the declaration to learn what the object is.

I'll rename the local to `sysinfoXml`. That matches the type name and the file it gets saved to. I thought about also renaming the `str`-prefixed locals such as `strTtXml` and `strFolder` so the block is consistent. But that widens the change for no benefit, so I'm keeping this to the one unclear identifier. It's a local variable, so nothing outside the method can refer to it. No other file needs to change.

The main risk is missing a use. The object is used inside several conditional branches and a loop, so every call site in the try block has to move to the new name. If one is missed, it's a compile error, not a quiet behaviour change. The order of the calls, their arguments, the file patterns, and the saved file name all stay the same. A test, if I add one, should check that the generated `TraceToolSysinfo.xml` is still written into the temp directory, is still listed in `fileList`, and has the same sections as before.